Changing the e-mail server details from the settings screen does not fully take effect. Only the SMS sender is told about the change, so the e-mail sender can keep using the old server settings. Separately, when saving the users' details file fails, some settings procedures abandon the whole method at once, so the steps that normally follow never run. The edit dialog and the auto-start registry keys are also never disposed. Alerts should go out through the newly entered server, and one failed save should not silently skip everything that comes after it.

EditEmailServerDetailsButton_Click calls EditEMailServerDetails and then sMSSender.EnableSettingsChanged. The SMS sender is told because the TextMagic e-mail provider sends its SMSs through this same server. The e-mail sender uses the server directly, yet it is never told, so it probably carries on with whatever it loaded earlier. The fix is to call eMailSender.EnableSettingsChanged as well, and to leave a comment saying why both senders are notified, so nobody later removes one as redundant.

In the initialisation path and in the two settings-saving paths, a false result from WriteUsersDetailsXML shows the error and then returns straight out of the method. In the initialisation branch that also skips DBCreateEncrypted. I want to exit only the enclosing switch or loop, so the code after it still runs. The auto-start update already follows that idea: the registry Run entry is written even when the XML write failed. I still need to check what the code after each break does with a failed write. In particular, the bool-returning initialisation method must still report a failed first-time creation to its caller, and nothing after the break should assume the file was written. In the path around line 426 a plain break already follows, so there the outcome is only that control leaves the same block.

The EMailServerDetails dialog and the RegistryKey objects from OpenSubKey are both IDisposable and are never released. I'll turn them into using declarations rather than wrap the blocks in try/finally, which keeps the code flat. OpenSubKey can return null, and rk.GetValue is called straight after; that is unchanged by this work but worth a look. A test should pin down that after the e-mail server details are edited, the e-mail sender delivers through the new settings, in the same way the SMS sender is already checked.